Several table accessor getters in CharacterTableAccessor store a looked-up value in a throwaway local and then immediately return that local. This adds noise without adding meaning. The getters should return the looked-up value directly, and their behaviour, including the exceptions they throw on bad data, must not change.

In CharacterTableAccessor, the attribute getter builds convertTable, unboxes convertTable[value] into an AttributeType local named attr, and returns attr. The sex getter does the same thing: it unboxes convertTable[returnValue["sex"].ToString()] into a SexType local named gender and returns it. Neither local is logged, checked or reused, so each is pure redundancy. The same pattern also turns up in the BeginningEquipmentAccessor resource getters and in the message lookup in InventoryBuildDetailWindow. I'm cleaning up all of these together so they read the same way.

This is a readability change with no change in behaviour. The cast and the hashtable indexing stay exactly as they are, so the existing comments about throwing still hold. An unknown attribute string, or a missing or unexpected "sex" value, fails just as it does now. I'm deliberately not adding fallbacks or null handling here, because that would alter behaviour and belongs in a separate decision. A test only needs to pin down that valid keys map to the same enum values as before and that invalid keys still throw.